When the BarCodes tab is opened for the first time and no barcode type was restored from a previous session, the type list should show nothing chosen, and typing text should say "Please select a barcode type." Instead, binding the type list seems to leave an item selected anyway, so a barcode is drawn with a type the user never picked. Also, when the user's first pick comes after they have already typed text, that text should be drawn straight away in the picked type. The tests should exercise this first-visit path and pick types the way a user does.

When the tab's type list is bound, Form1 saves the combo's Text, sets DataSource to dtSaveType, and then writes the saved string back with cboBarCodes_Type.Text = s. After that it calls txtBarCodes_Text_to_encode_TextChanged(Nothing, Nothing) so the dependent fields refresh. The comment above it already says that binding a DataSource changes the selected item. Binding probably selects the first row, and writing an empty string back to Text probably does not clear that selection under Mono. So after a start that restored no type, the list quietly sits on the first entry instead of having no selection. The tests missed this because NoTypeChosen_AsksForOne opened the tab first and only cleared the text afterwards, which is not the path a real first visit takes.

My fix is to stop relying on Text and set the selection directly: SelectedIndex = FindStringExact(s). For a saved name that exists, this selects that exact item. For an empty string, or a name the list no longer holds, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection. An exact match is better than setting Text, which does not say what happens to the selection when nothing matches. It is also better than searching by prefix, which could land on the wrong type. The TextChanged call after it stays as it is, so with no selection the refresh should end in the "Please select a barcode type." message.

For the tests I need a helper that reproduces a real first visit. It clears DataSource and Text, moves tabAction to index 0, and then opens the BarCodes tab, so the binding code runs with an empty saved text. NoTypeChosen_AsksForOne switches to that helper. I also want a second helper that picks a type the way a user does. It drops the list down, finds Mono's internal listbox_ctrl, gets the item's rectangle from GetItemDisplayRectangle, and sends OnMouseUp at that spot. Setting Text directly may not raise the same events as a real click, and the form probably reacts to a committed pick, so the tests should go through the same route a user takes. This relies on Mono internals by name, which is fragile, but it is the closest match to a real pick.

TextTheTypeCannotEncode_ShowsTheLibraryMessage now starts from a first visit, types "ABC", and only then picks Code 39. It checks that an image appears without the text being typed again, and it still checks the library's non-encodable message for "Ω". TypedText_IsDrawnAsTheChosenBarcode picks PDF 417 through the click helper and then decodes the image.

In the same round I am also handing chkExport_ToDWG_Scale1To1 to m_cBatch before StartBatchConvert, and correcting the orientation labels in clsBatch. Those changes come with their own test updates and do not touch the barcode path.